Several test fixtures write the client config file beside the program, and each one repeats its own teardown to delete it. The tab control is about to get its own tests that also write the config. Cleanup should live in one place, so new fixtures can't forget to remove the file.

Today ProgramTests, HierarchicalMapTests and AutoUpdateTests each carry an identical [TearDown] RemoveConfig that calls File.Delete(Program.ConfigPath). The new tab tests call Program.WriteConfig in their SetUp, so they would need a fourth copy. I'm putting that teardown in an abstract ConfigTests base class in the shared test helper file, beside the static Program helpers like Raise. The fixtures then derive from it. That file needs a using for NUnit.Framework. I chose a base class over another static helper because NUnit runs an inherited [TearDown] automatically, and a helper call would still have to be remembered in each fixture.

Subclasses can add their own teardown. TabTests disposes its MainForm in CloseMainForm, and as I understand NUnit, a base-class teardown runs after the derived one, so the form is closed before the file goes. File.Delete does not throw when the file is missing, so tests that never write the config are fine. The three existing fixtures drop their local copies. The tab tests check that the tab control's pages open, switch and close.